The shared request-type and source-site enumerations are named inconsistently across the search panels. Some members are Japanese labels, some are lowercase, and some are per-site placeholders like "Tree1" or "normal". The same concept, such as "fetch the region tree" or "fetch company details", is spelled differently in every panel. That makes the code hard to read and easy to get wrong. The goal is one consistent, English, PascalCase naming for these members, used the same way everywhere. The itp panel has to follow it with no change in what it does.

This panel reports SourceWebSite.itp as its site. It switches on three DataType members spelled as Japanese labels: 業種条件 for the industry tree, 地域条件 for the region tree, and 本体情報 for the per-node company fetch. getTreeData enqueues a DataRequestItp for industry with the block panel, btnGetTree1 disabled, and the panel made visible. For region it enqueues one with no block panel. btnGetAddr_Click builds the region request directly too. setTreeNodeData fills tree1 for industry, does nothing for region, and throws NotImplementedException otherwise. getTreeNodeData returns tree1.Nodes for industry and null for everything else.

The enums are being renamed project-wide to Industry, Address and CompanyInfo, and the site to Itp. Every reference here has to move with them or the build breaks. I keep this a pure rename. Each old member maps to exactly one new one, and no branch, control assignment or null block panel changes. I am not merging the region request in btnGetAddr_Click into getTreeData, even though the two duplicate each other. That would be a behaviour-neutral cleanup, but it does not belong in a rename.

The mapping needs care because the meaning of "Address" shifts in other panels. In the FindJob and Calamel panels, Address used to be the per-node company request and now means the tree request, with CompanyInfo taking the old role. Here 地域条件 really is the region tree, so Address is correct, and 本体情報 becomes CompanyInfo. Rakuten still uses genre2 and category, so not every member is renamed. I should not assume names that do not exist. DataRequestItp, and whatever dispatches on DataType inside it, probably switches on the old names as well and still needs a look.

A test should pin down that the industry fetch still enqueues a request carrying the block panel with btnGetTree1 disabled, and that the region fetch passes a null panel. It should also confirm that setTreeNodeData fills tree1 only for Industry, ignores Address and throws for anything else. getTreeNodeData should return tree1.Nodes only for Industry, and targetSite should report Itp.